Doc comments across the media code still point to other projects by bare numbers like "060", "061" and "002". Nobody reading ListStructureChange can tell which assembly "060" means. These references should name the actual projects (for example Torrora.Media.Source) so the comments can be followed without outside knowledge.

In ListStructureChange, two summaries explain why members exist by pointing at "060". One is on MediaItemsRefCountDiff, the alias for MediaIdRefCountDiff. The other is on MediaItemsAlbumArtDiff, which is a field of ListStructureChange that the music change detector fills. The numeric code only means something to someone who already knows the old numbering. The same shorthand is used across the solution: 054 for the media hub, 061 for the sync engine, 002 for utilities, 046 for the DFTP file system. I am replacing each number with the full project name, here Torrora.Media.Source, and keeping the rest of each sentence unchanged.

This is comment-only, so nothing compiles differently and there is nothing for a test to pin down. The work that matters is mapping every number to the right name: 060 becomes Torrora.Media.Source, 061 becomes Torrora.Media.Sync, 054 becomes Torrora.Media. I will also search the solution for leftover parenthesised three-digit references so none survive.